Several local variable names in the TOPSIS computation no longer match what they hold, which makes the code harder to read and review. The weight-normalisation loops iterate over criteria with a loop variable called `unit`. In both distance calculations, the per-criterion distance to the basal strategy is called `critDToBass`, while its sibling is `critDToIde` and the accumulator is `DToBas`. The names should match the domain terms and each other, so that the distance and weight formulas read plainly. Behaviour must not change.

The weights method walks `DecisionMatrix.CriteriaSet` twice. First it sums each criterion's `Weight`, then it stores `Weight / sumCriteria` under the criterion's `Name`. Both loops call the element `unit`. Everywhere else in this file a `CriterionInSet` is called `crit`, including the distance loops further down, so `unit` is the odd one out and hides that these are criteria. I'll rename it to `crit` in both loops.

In the two distance blocks, one over `WijMatrix` and one over `AWijMatrix`, each criterion's difference from `BasalStrategyWeightedRatings` is stored in `critDToBass`. The extra "s" breaks the pattern set by `critDToIde` and by the `DToBas` accumulator it feeds. Because the two names look so alike, a reader could believe a second variable is involved. Renaming it to `critDToBas` in both blocks makes the squared-difference sums for basal and ideal line up. I'm renaming rather than restructuring, for example folding the two near-identical distance loops into a helper. That would be a larger change with its own risk, and the goal here is only readability.

All of these are locals scoped to a loop body, so renaming them can't affect callers or serialization. In each loop, the new name doesn't clash with another variable in the same scope, so I see no shadowing concern. Existing tests on the normalised weights and on `DistanceToBasal`/`ADistanceToBasal` should pass unchanged; any result that differs means something went wrong. The same cleanup fits the readers: `cataContents` becomes `critContents`, and the parsed utility value becomes `utility` instead of `rating`, to match the comment about utilities above 1.